The networked-play test meant to prove that a client's own key presses act on the server is too weak. It presses walk-backwards and only checks that the client's pawn has moved more than a metre, which any drift or fall would also satisfy. At the end it waits for any server output containing "Client", which proves almost nothing. I want the test to show that the client's input has a visible effect in the world, and that the server reports the client's death at the moment it happens. Otherwise a broken input path could still pass.

Today, after the host takes its truck seat, the test records the client pawn's location, holds WALK_BACKWARDS, and waits until the pawn is more than 1 unit from where it started. Then it presses Suicide and checks Deaths and Score. At the very end, after the alt-fire grenade, it calls server.WaitFor("Client"). Neither check is tied to its cause. The pawn can move without input, for example settling onto the floor after spawning at height 0. And "Client" could match any log line mentioning the client, at any point in the run.

I'll switch the input proof to firing. I'll place an OilBarrel in the map at 40 0.5 15, about 5 m in front of team 2's spawn at 40 0 10, so the client's pawn is probably facing it. The test holds Fire until the barrel's GetHealth() drops below 20, then releases. A barrel only loses health if a shot the client fired was simulated on the server and hit it, so this pins down the input path far better than displacement does. I'm inferring that the barrel starts at 20 health or more and that the client spawns facing it. If either is wrong, the wait will time out, so I'll run the test to confirm the threshold before relying on it. Since the scene now has exactly one OilBarrel, All<OilBarrel>().Single() is a fine way to get it. I'll also update the map comment to mention the barrel.

For the log check, I'll drop the trailing WaitFor("Client"). Right after the Deaths and Score asserts, I'll assert that server.Output contains "Client died.". The Deaths wait has already passed by then, so the output should hold the message. Placing the assert there ties it to the suicide rather than to whatever happens later. The respawn and alt-fire grenade steps stay unchanged.